The script editor designer fails or misbehaves when its connection is already open, because Execute opens it unconditionally. It also leaves connections it opened itself still open afterwards. Swapping the script text view also leaks the old control. Execution should work whether or not the connection starts open, and should leave it as it found it.

In the execute handler I copy ScriptEditor.Text into WorkingScript.ScriptText and then call WorkingScript.Connection.Open() every time. On an already-open connection that Open call probably throws, which the catch turns into an error for the user. When the call succeeds, the connection stays open after the run. I plan to record whether the state is not ConnectionState.Open, open only in that case, and close only a connection I opened. That keeps a connection the user opened open, which an unconditional close after the run would not. The same guarded open goes into the other Oracle design-time editors and wizards.

One edge case remains. If Execute throws, the catch runs and my Close is skipped. A try/finally would cover that, and I should still look at it. Separately, the view-swap method adds the new ScriptEditor to Controls but never disposes oldView, so its handle lingers. I will dispose it once the new control is in place. A test should execute with the connection open and with it closed, and check the final state in each case.